In the difficulty dialog, the close button is supposed to return from the custom difficulty screen to the preset view and close the dialog only from the preset view. Right now it does not behave that way reliably. Closing should depend on which screen is actually visible.

The close handler already branches on isCustomDifficultyScreen. When it is true, it runs RunAnimationDef and returns instead of closing. The problem is that nothing in the navigation paths keeps the flag up to date. The custom button handler calls RefreshCustomSettingsCheckboxes and then RunAnimationCustom without setting the flag. BtnBackClick runs RunAnimationDef without clearing it. So the close button's check probably doesn't match what is on screen: it may close the dialog from the custom view, or keep sending the user "back" after they have already returned.

I'll set the flag to true right where the custom animation starts. I'll clear it in both places that run RunAnimationDef, which are the back handler and the close handler's early-return branch. Another option is to infer the screen from animation state, but the flag already exists and the close handler already relies on it. Keeping it in sync next to each transition is the smallest fix. The flag's initial value and any reset when the dialog reopens still need checking. A test should cover: open custom, then close returns to presets; close again, and the dialog closes. It should also cover: open custom, then back, then close, and the dialog closes.